The `table` control exposes its per-table value labels through a public field called `datal`. That name is cryptic and sits right next to the similarly named `datalist`, which makes callers and tests hard to read. Give the field a clear, descriptive name and keep its behaviour exactly the same.

On `table`, the public `datal` is a `List<List<Label>>` with one inner list of value labels per DataTable, in the same order as `ds.Tables`. It is reset when the DataSet is laid out, and each table's `datalist` is appended to it. It sits beside `datalist`, which is the current table's list, and the two names are easy to mix up. I'm renaming it to `datalists` so the plural says what it holds. The field has to stay public, because `ShowRow` writes to `list.datal[i][j]` from outside the control. A rename that leaves the type untouched beats wrapping it in a property, since nothing else about its use changes.

Every reference has to follow the rename. That covers the declaration and the initialisation, the `Add` call in the per-table layout, the doc comments that mention it, `ShowRow`, and the test in `DTSeries.Tests`. That test checks the date label and the left and right value labels for the nearest row. It should keep checking the same values through `datalists`, which shows that only the name changed. While I'm in this file, I'm also renaming the local `num` to `startRow` and dropping the redundant `ToString()` calls on string properties. Neither change alters what the control does.